The share-selection form, like several other permission and report forms, still refers to the Enumerator class as NTFSAuditorManager.Enumerator. The enumerator now goes by NTFSChangeAuditorAnalyser, so these references need updating. Otherwise share and user/group enumeration for reports points at an outdated name and may fail to build.

In CollectSharedFolders, frmShareSelection declares mEnumerator as NTFSAuditorManager.Enumerator and creates it with New before setting GObj_DataHandler to StartupModule.GObj_DataHandler. Before that, it sets GStr_Resource to "Reports" and GStr_Tab to "Reports-Enumeration-Shares". EnumerateSharesForReport in the same form uses the same qualified name. The enumerator is now reached as NTFSChangeAuditorAnalyser.Enumerator, so the old qualifier is the problem. Rather than adding an Imports alias that keeps the old name alive, I'm switching the qualifier to NTFSChangeAuditorAnalyser at each use and leaving everything else in these methods alone.

The same edit is needed in the other forms that declare or create the enumerator, including frmBRWizardForPermission, frmDACWizardForPermission, frmPowerSearchWizard, frmModifyPermissions and frmPermissionsModifier. A search for any remaining NTFSAuditorManager references and the project reference still needs doing. The tests are that the solution compiles and that share enumeration from this form still fills its list.